The business classes for the system configuration tables (credit cards, provinces, tax supports, farm zones and others) still call the old data-access classes. Those classes have been moved to a new location, so the business layer is out of step with the data layer and the project cannot be kept on a single data path. I want every business class to use the relocated data-access classes. Suggested codes, listings, lookups, duplicate-code checks, transactions and error messages must behave exactly as before, and callers must still receive the same business exception type.

The credit card business class has the same shape as its siblings. Each method wraps its data-layer calls in a try/catch and rethrows any failure as a business exception built from the message. CodigoSugerido takes the integer from the data layer and left-pads it with '0' to three characters. The add path rejects a code that is already stored. The edit path fails when the code lookup returns more than one row, and it also fails when the single match is a different card. The write methods run between IniciarTransaccion and ConfirmarTransaccion on Ixmezo.Datos.BaseDatos. Every data access goes through Ixmezo.Datos.Sistema.TarjetasCredito.Get() or the shorter Datos.Sistema.TarjetasCredito.Get(), and every exception is created as Clases.NegocioException.

What needs to change is the data-access target. The table classes now live under Ixmezo.Datos.Async.Sistema, so each Get() call should point there. The calls stay synchronous in use. CodigoSugerido still assigns its result straight to an int, and Agregar still returns an int id. This is a rename of where the calls go. Adding await or Task plumbing is out of scope, and the public signatures seen by callers should stay as they are.

I am also changing Clases.NegocioException to plain NegocioException. The sibling files already have a using for Ixmezo.Clases, so the short name should bind to the same type. The qualified form may become unreliable once more namespaces share the same roots, because a partial name like Clases resolves against the enclosing namespaces first. That is probably why the sustentos file also needs an explicit alias for the SustentoTributario entity. I still need to confirm that this file imports Ixmezo.Clases and that no second type named NegocioException is in scope. If a different type were picked up, callers that catch the business exception would quietly stop catching it.

I am deliberately leaving BaseDatos alone. The transaction calls keep going through Ixmezo.Datos.BaseDatos.Get(). Moving them as well would widen the change, and the sibling files show the provinces class still using BaseDatos.Get() unchanged. The odd parameter name provinciaId in the credit card Eliminar method is unclear, but it does not affect behaviour, so I will leave it. The same edit has to go into every other business class for the system tables: sustentos tributarios, provincias, zonas fincas, and the rest. Otherwise some classes would still point at the old data classes, and the layer would be half migrated.

There are a few edge cases to keep intact. The padding must still produce "005" from 5 and keep longer numbers whole. A duplicate code on add must still throw before ConfirmarTransaccion, so the transaction is never confirmed. On edit, saving a card with its own unchanged code must still succeed. The message texts have to stay word for word, including the stray period in the edit message, because the UI may show them directly. I also need to check that the relocated Consultar overloads still separate the code lookup from the id lookup in the same way.

A test should pin down four things. CodigoSugerido returns the padded string. Agregar with an existing code fails with the business exception and the "Ya existe un registro guardado con el código" text. Modificar on an unchanged code succeeds, while Modificar onto another card's code fails. Eliminar removes the row. The assertions should name the exact NegocioException type callers catch, so a wrong binding would make the test fail.